The getters that hand the advisor's frame format and frame rate to native code carry a redundant intermediate conversion, and the doc comment describes the value as narrowed "through int to byte", which misleads readers about what the conversion does. I'd like these simplified and the comment corrected so the code reads plainly, with exactly the same values reaching native code, including the existing wrap-around above 255.

Right now AdvisorGetFrameFormat and AdvisorGetFrameRate take FrameFormat and FrameRate from the managed advisor, cast them to int, then to byte, then to spp2pgs.BdViFormat or spp2pgs.BdViFrameRate. The comment does not name the value's type, but the (int) step probably adds nothing: casting straight to byte gives the same low eight bits. If either property is actually an enum, a direct cast to byte is still allowed and also keeps the low eight bits, assuming the code does not run in a checked context. I still need to confirm the property types and the project's checked/unchecked setting. The extra cast only makes people wonder whether something wider than int is involved, and the comment's phrase "through int" repeats that idea.

So I'll drop the (int) in both getters and reword the comment to say the managed int value is narrowed to byte. The comment still warns that anything above 255 wraps before native code sees it, because that behavior does not change. I'm not adding range checks. That would change behavior, and this is meant as a cleanup. A quick test should pin down that values in range convert unchanged and that a value like 256 still arrives as 0, so the existing truncation is kept.